The table mappings reach the column-definition type through the `Datenbank` prefix everywhere, as `Datenbank.Spalte`. This is being changed across the codebase so that every mapping names the type simply as `Spalte`. `MaschinenKombinationen`, which maps `MaschinenKombi` onto `tblMaschinensatz`, still uses the old qualified form. It should follow the same convention as the other mapping classes.

The columns, data types, key kinds and foreign-key hints must stay exactly as they are. Machine combinations must keep loading and saving as before, and the mappings must stay consistent and compile once the other files are changed.

In its constructor, `MaschinenKombinationen` builds a `Datenbank.Tabelle` for `MaschinenKombi` over `tblMaschinensatz`. It passes a dictionary that maps property names to `Datenbank.Spalte` instances. Each instance carries the database column name, a `Datenbank.DatenArt`, and sometimes a `UUIDArt` and a referenced key. `Id` maps to `MaschinenSatzNr` as a `MaschinenKombi` UUID. `Standardtaetigkeit` points to `Standarttätigkeit` with `Arbeitsgang` and "Id". `Einsatzbereich` is an INT keyed to `Stammdaten`. Four flags (`Entfaellt`, `Dienstleister`, `Handarbeit`, `KannDungAusbringen`) have an empty column name. The other mapping classes (machines, storage cells, clones, yearly starting quantities, mineral fertilisers) are being moved to the unqualified `Spalte`. This file would otherwise be the odd one out.

The need is a naming convention, not a behaviour change. `Tabelle` and `DatenArt` keep their `Datenbank.` qualifier in the other files too, so only the column type changes how it is referenced. That is probably because `Spalte` now resolves through an import or sits somewhere reachable without the prefix. I still need to check exactly where it lives, and that nothing else named `Spalte` is in scope in this file. A grid or UI column type with that name would make the short form ambiguous, or quietly bind to the wrong type.

I will only change how the type is named: the dictionary's value type and every `New` expression. An alias or a local helper would add indirection and break the uniform look the other files are getting. Leaving this file on the qualified name would fail to compile if the old qualified path no longer exists, or would at least stay inconsistent.

Every argument must stay byte-for-byte the same. That covers the mis-spelt database names `Standarttätigkeit` and `Standartzeit`, the umlaut, `VARCHAR(50)` for `Name`, and `DOUBLE_` for `Standardzeit`. The empty-string column names must stay empty; a comment elsewhere notes such empty column names for the machine list. The `Tabelle` call itself, with `Me`, "MaschinenKombi" and the table name, stays as it is. Unlike some other mappings, this one passes no trailing `False`, and I keep it that way.

A test should confirm that the `MaschinenKombi` table definition still holds the same twelve entries. Each should have the same column name, `DatenArt`, `UUIDArt` and reference key as before. A round trip through `tblMaschinensatz` should still read and write `Standardtaetigkeit` and `Einsatzbereich` correctly. Beyond that, a full build of the project is the main check that no remaining `Datenbank.Spalte` references are left anywhere.